In the add-project screen, choosing a new apartment type for one apartment also renames the type on other apartments that share the same type object, for example those filled in from another floor. Picking a type should change only that apartment's own type.

Today, when the selected field is ProjectConstants.SelectedType, the code makes a new ApartmentType only if apartment.ApartmentType is null. Otherwise it keeps the existing object, sets ApartmentTypeId to the new id, and writes the new name onto that object. The existing comment already warns that the object may be shared with other apartments that got the same instance through SetValueForOtherFloor. So selecting a different type renames the shared instance, and every apartment holding it now shows the new name while keeping the old Id. The result is apartments whose ApartmentType Id and Name belong to different types.

The fix is to also make a new object when the existing one's Id differs from the chosen id. A different id means a different type, so replacing the object is right and renaming is wrong. I could clone the object on every selection instead, but that would needlessly break sharing when the id stays the same. When the id matches, the name is still set on the existing object, which keeps the same-type case as it is now. A test should copy a type to another floor, change one apartment's type, and check that the other apartment keeps both its original Id and its original Name.